The bootstrap test hard-codes the expected table count at 47. Whenever the practice schema script gains or loses a table, the test fails even though bootstrapping works. The expected count should follow the schema script, so the test checks real behaviour rather than a stale number.

Right now the test compares the number of rows in information_schema.tables for the current database against the literal 47L. That number has nothing tying it to the embedded schema, so any schema edit forces someone to update the test by hand. I'd rather derive the expectation from the same script the bootstrap runs. I can read the "Dalritor.practice-schema.sql" manifest resource from the assembly that defines DatabaseBootstrap and count its "CREATE TABLE" occurrences, using a split and taking the length minus one. I compare that as an Int32 against Convert.ToInt32 of the scalar.

Counting by text is crude. A "CREATE TABLE" inside a comment, or views created in the script, would throw the count off. The split is also case-sensitive, so lowercase statements would be missed. I should probably check the script to confirm it uses uppercase and has no such comments. If the resource name is wrong, the stream is null and the test fails loudly, which is acceptable. The materials, procedures and appointment_books assertions stay as they are.